When I add an alarm to an alarm folder and the folder already holds an alarm with the same name, the API quietly does nothing and reports no error. Callers can't tell the add failed. Duplicate adds of alarms and alarm folders should come back with an error code saying why.

Today every path that adds an alarm or an alarm folder sets `error = Error.NoError` and then calls `AddMultipleSectionType`. In the alarm-folder code that call uses `DUPLICATE_INFEASIBLE`. In the section-level add methods it uses `DuplicateOp.Reference`. The boolean result is thrown away, and only a thrown `VeriStandException` turns into an error. So a name clash, where the storage layer declines the add and returns false, still looks like success to the caller. My fix is to check that return value and set an `Error` with `ErrorCode.InvalidDuplicateParams` and a short message. I'm not switching to exceptions or to another duplicate mode, because that would change how the add behaves in other cases.

I'll apply the same check to all the alarm and alarm-folder add sites so they act alike. The test adds a second "OverTemp" alarm to the folder that already holds one, then asserts that `e.Code` equals `InvalidDuplicateParams`. The existing list assertions that follow pin the other half: `GetAlarmList` still holds a single "OverTemp", so the duplicate was not stored.